The account-migration step in the Outlook agent is hard to follow because its comment and variable names describe the opposite of what happens. They say every account except the previous address and UPN is signed out, but those two are the ones being signed out, and the accounts handed to Outlook at startup are the ones that remain. The code should describe itself accurately, without changing behaviour, so nobody "fixes" it the wrong way.

Right now the array of PreviousAddress and PreviousUserName is called accountsToKeep and goes to OneAuthAccountUtils.SignOutNewOutlook. The comment says that call signs out everything except those two. The remaining accounts come from FindAccountsNewOutlook().Except(...) and are called accountsToRemove before being passed to StartOutlook. The comment and names probably misstate what SignOutNewOutlook does: it signs out the accounts it is given. That means what reaches StartOutlook is the set still signed in, which is what we keep. I still need to confirm this against SignOutNewOutlook and StartOutlook's parameter name before relying on it.

I am renaming rather than changing behaviour. The array becomes accountsToSignOut, the Except result becomes accountsToKeep, and the comment is rewritten to match. Flipping the call logic instead would change which accounts survive migration, which nobody is asking for. The deferred Except stays as it is: it is still evaluated inside StartOutlook after caches are cleared, and it still drops duplicate names. The FileLock around StartOutlook is untouched. A test should check that StartOutlook receives exactly the accounts found minus the two previous ones, evaluated at enumeration time.